The transport and connection code has accumulated small readability noise: fully qualified type names where a plain name would do, a tuple pattern that discards its second element, and tangled branches. I want it tidied so it reads clearly, with no change in behaviour.

In VideoSender's chunk loop, each chunk goes to the mux through _mux.SendAsync with the channel written as Transport.Channel.Video. The other calls I'm cleaning use short names, for example AddressFamily, X509Certificate2 and CryptographicOperations. So I'll write Channel.Video here as well. The one risk is that the short name no longer resolves to the same Channel type, or that it collides with something else in scope, such as System.Threading.Channels. I need to check the file's usings and namespace so Channel means the Transport enum. If it is ambiguous I'll keep the qualifier or add an alias rather than guess.

This is a pure refactor, so the compiler is the main check. The existing video send tests should still pass unchanged: chunks on the video channel, type 0, video priority. The other tidy-ups belong to the same pass. They are the priority switch that no longer builds a throwaway tuple, the writer loop's flush-or-wait branch, and the break in ViewerConnection. Each should keep its current behaviour.